In the role member action manager, the three "update and get selected" methods (for the concept, the role and the member user) do not reliably refresh the related record. They defer to the model's own selected-item accessors, so a changed CsConceptId, CsRoleId or MemberCsUserId may leave a stale related object, and the model's Selected_ property may never be set. Each method should reload the related record from the current Id, store it on the model and return that same instance, so callers and bindings agree.

Today UpdateAndGetSelected_CsConceptId_CsConceptAsync, UpdateAndGetSelected_CsRoleId_CsRoleAsync and UpdateAndGetSelected_MemberCsUserId_CsUserAsync each await an accessor on the ICsRoleMember model, such as SelectedCsConceptAsync or Selected_CsRoleId_CsRoleAsync, passing null, and then cast the result. Nothing in these methods assigns Selected_CsConceptId_CsConcept, Selected_CsRoleId_CsRole or Selected_MemberCsUserId_CsUser, even though the comment already promises the result is stored on the model. The accessors probably return a lazily cached value, so "update" may not happen at all. I would confirm that against the model code.

I want each method to do the lookup explicitly. It gets a fresh action manager for the related type from csContext.CsModelHelper, passing CastCsActionManagerT, inside a using block so the manager is disposed. It calls GetModelTAsync with the model's current Id, assigns the result to the matching Selected_ property and returns that property. That makes the comment true and ties the returned object to the stored one. I pass false as the third argument, as the ICsRoleCsConceptCsAction manager does for the same lookups. I would still check what that flag controls. I prefer this over fixing the model accessors, because the other action managers (role, role-concept-action, location source, language) are being moved to the same explicit form, and doing it here keeps them consistent.

MemberCsUserId is nullable, so I coalesce it to Guid.Empty. For an empty Id the result is whatever GetModelTAsync returns for an unknown Id, probably null. CsConceptId and CsRoleId are passed directly, which assumes they are non-nullable on this model. That needs a look, since CsRoleId is coalesced on the role-concept-action model.

A test should change each Id, call the method, and check two things: the returned object matches the new Id, and it is the same instance as the Selected_ property. It should also cover a null MemberCsUserId.